The test suite for the SI_DBEntities context checks basic create, update and lookup, but nothing confirms that common query shapes give correct answers against the real store. These include a filtered Count, a Sum over a filtered set, Any for both a true and a false case, eager loading of a customer's bills through Include, and string predicates such as StartsWith, Length and IndexOf. A query that translates wrongly, or an Include that comes back empty, would pass unnoticed. I want a test that pins down the expected results of these queries.

The existing tests in this class open an SI_DBEntities context, add entities such as customers, save them, and then read them back in a new context. An example is the check that customer EC9's B_Name comes back as "First". That covers persistence, but not the translation of aggregates, existence checks, eager loading or string methods. Those are the places where a provider or mapping fault tends to show up as a quietly wrong result rather than an exception.

I plan to follow the same two-context pattern so that every answer comes from the database and not from the change tracker. In the first context I create customer EC5 in Nagpur, bill EB5 and order EO5 with a TotalAmount of 640, both linked to that customer, plus two products: EP5 named "Tea" and EP6 named "Tease". In the second context I assert a Count of 1 and a Sum of 640 on orders for EC5, and Any returning true for Nagpur and false for a city that does not exist.

For eager loading, I call Include("BillInfoes") and materialise the list before calling Single, so the navigation collection is filled by the query itself. The string check uses StartsWith("EP") together with Length = 3 and IndexOf("e") = 1. "Tease" shares the prefix and has "e" at index 1, but its length is 5, so only EP5 should come back. That gives a near miss the filter has to reject. The keys EC5, EB5, EO5, EP5 and EP6 are probably unique among the other tests, but that still needs a look so the fixture data does not collide.